The generated C++ sample code for the Visitor pattern does not compile as emitted. IAccept refers to visitor before that type is declared. The container header uses IAccept without including it. The visitor header can be included more than once. The emitted files should build cleanly.

The generator builds C++ source text by appending to strCpp, and it splits the output into pseudo-files marked with "// File:" comments. The IAccept class is emitted inside namespace Patterns, and its accept method probably takes a visitor reference, but nothing declares visitor before that point. The container.h section begins with strHead and then opens the namespace, yet it relies on IAccept without including IAccept.h. The later header, which includes IAccept.h, has no include guard, so including it twice redefines its classes.

I want the smallest fix that keeps the headers independent. A forward declaration of visitor inside the namespace, just before IAccept, is enough because the type is only used by reference and avoids a circular include. In container.h I add an include of IAccept.h, and I put #pragma once at the top of the visitor header's body. I should also check whether IAccept.h itself already has a guard. A useful test compiles the emitted files together with each header included twice.